The carrier that enemy units stand on moves, but the plane does not go with it. Ground units ride the carrier, while the plane taxis, climbs and patrols toward fixed world points, so it drifts away from the deck and its waypoints as the carrier travels. Tank recoil has the same flaw: each shot snaps the tank back to a world spot it has already left. A killed plane also keeps flying its route. The plane's whole flight and the tank's recoil should stay relative to the moving carrier, and a dead plane should stop moving.

Right now `onSpawn` parents a unit to the object tagged "Carrier" only when `isPlane` is false. Every leg of the plane's flight uses `LeanTween.move` with a world position read once when the tween starts. That covers the taxi to `posData.targetPos`, the climb in `takeOff`, the left and right legs, and the two Bezier turns built from the four children of `planePathLeft` and `planePathRight`. While the carrier moves, each leg aims at a world point that has gone stale, and the plane is not parented, so nothing carries it along. The longer legs, such as the 15-second patrol moves, end up well off their marks.

The fix that matches how ground units already work is to parent the plane to the carrier as well, then express every tween target in the carrier's local space. I'll add a small helper that passes a mark's world position through `transform.parent.InverseTransformPoint`. Each `LeanTween.move` becomes `LeanTween.moveLocal` toward that local point, and the Bezier control points go through the same conversion before `moveLocal` follows the path. Another option is to keep the plane unparented and re-aim or offset every tween by the carrier's motion each frame. That is more code and fights LeanTween, which captures its endpoints up front. Parenting gives the carrier's motion to the plane for free. The helper depends on `transform.parent`, but `onSpawn` sets the parent before any flight tween runs, and it does so again on every pooled reuse.

The tank's recoil in `EnemyTankScript` has the same root problem, because the tank is already parented. It records `transform.position`, kicks itself back in world space, and then tweens back to that world position. That pulls it toward where the carrier used to be. Recording and restoring `localPosition` and using `moveLocal` keeps the recoil on the deck. The base is recaptured on every shot, as the existing comment warns, so an error introduced mid-tween would otherwise build up over several recoils.

On death, `stopMovement` stops only the steering and NavMesh coroutines, and its comment says plane movement is deliberately left running. I want a dead plane to stop, so `stopMovement` will also call `LeanTween.cancel` on the unit's game object. That also cancels a tank's recoil tween on its body. The barrel scale tween lives on `tankBarrel`, a separate object, so it is unaffected. The `takeoffRotation` and `planeLookAt` coroutines are not touched here. I still need to check whether they should also stop on death.

One edge to keep in mind is `setOrientToPath` on a local-space path. The orientation should still follow the deck-relative curve because the parent carries the rest, but I'll check how it looks in play. I also need to confirm that nothing else reads the plane's world position assuming it has no parent.

For tests, the plane test should stop holding the carrier in place and subtracting its position. It should instead assert positions relative to the carrier at the same checkpoints: the spawn point, near (0, 25, 60) after the climb, and near (-30, 20, 60) on the patrol, with health still at 100 before the first attack lands. The tank test should pin the tank near (0, 0, 60) relative to the carrier after several recoils. That is exactly where the old world-space recoil would have drifted away from.